PCLink has three faults. While opening the link, it always switches to the fastest speed the device advertises, even when the local serial port cannot run at that speed. When a device reports an error, it reads the error code from the wrong position in the reply. Memory erase can overwrite a transport failure with a misleading device error. Opening should settle on the fastest speed that both sides support, and the reported errors should be accurate.

When the link opens, the code checks whether lAvailableLinkSpeeds has more than one entry and, if so, calls lSetLinkSpeed with the last entry. It never asks lCommPort whether the port can run at that speed. If the port cannot, the speed change fails or leaves the link unusable. My fix is to start at the last index and step down while lCommPort.IsSpeedAvailable returns false, stopping at index 0. I only call lSetLinkSpeed when the index is above 0, so when index 0 is all that is left, or all that exists, the link stays at its current speed. Stepping down is better than refusing to change speed, because it still gets the best speed the two sides share. A test should show that a PCLink device reaches 921600 on a port that supports it.

In the error path, lLastLinkError reads a UInt16 from offset 0 of the buffer. The rest of that routine works relative to bufferoffset, so the code should read at bufferoffset instead. In the erase routine, the error-bit check on lGetReceivedCommandMode runs even when lSendAckdPacket has failed. That check would then look at a stale or missing reply and replace the real error. I'll guard it with lOk. Tests should cover an erase that fails and a read past the end of a segment, which should report HTERR_LINK_PCL_FAIL.